The generic phone-number check accepts any string that starts with 1 followed by ten digits, even when more characters come after. So 12-digit numbers or numbers with trailing junk pass. It should accept exactly an 11-digit number beginning with 1, nothing more.

Today `Phone_num` in `MrJack_UIControllerConst` is `^[1]{1}[0-9]{10}`. It has a start anchor but no end anchor, so any input whose first eleven characters are a 1 and ten digits matches, whatever follows. Its own doc comment says so. The carrier-specific patterns next to it, `Liantong_phone_num` and `Dianxin_phone_num`, already close with `$`. The fix is to end `Phone_num` with `$` in the same way and reword the summary to say it is anchored at both ends, 11 digits in all. I keep the rest of the pattern as is, so what counts as a valid number does not change beyond length.

Callers probably use Regex.IsMatch on user input; that still needs a look. If any caller relied on a prefix match, for example validating while the user types, the longer input will now fail. A test should accept an eleven-digit string starting with 1 and reject a twelve-digit string, a string with trailing letters, and a ten-digit string.